The card-present tests crash with an unhelpful exception when the CardPresentGateway stub has not been built: a missing bin folder or executable surfaces as a directory-not-found or empty-sequence error. The tests should instead fail with a clear message telling the developer to build the stub first.

Today the setup walks up from the test directory to the repository root, then calls Directory.GetFiles on stubs/CardPresentGateway/bin and takes First() of the matches for CardPresentGateway.exe. If the stub was never built, the bin directory is absent and GetFiles throws DirectoryNotFoundException. If the folder exists but holds no executable, First() throws "Sequence contains no elements". Neither message says what to do. The root cause is an unbuilt prerequisite, not a test bug.

I will build the bin path once and check Directory.Exists before searching. I will switch to FirstOrDefault so that both cases end in a null exe. Then I throw one InvalidOperationException that says to build stubs/CardPresentGateway, noting that it is built with Enterprise.sln. That covers both failure modes with a single check. Skipping the tests quietly would hide a broken setup, so a hard failure with guidance is better. The port and listener setup that follows stays the same. A test should pin down that a missing bin directory, and an empty one, both produce this message.